The main window's partial-class code no longer builds. Several call sites have fallen out of step with the members they call. The toolbar hit test now reports which input surface a point falls on, not a window hit context. The page image and page text undo helpers take a parameter with a different name. The stroke undo-cap helper mixes two canvas types in one local. Make this part compile against the current declarations. Flyout dismissal on ink-canvas taps, the undo cap, and undo/redo of page images and texts must behave exactly as they do now.

In the flyout-dismiss path, the code asks _toolbarInputHit.Resolve for the point and bails out unless the result equals ToolbarWindowHitContext.None. The resolver now probably returns a ToolbarInputSurface, so that comparison no longer type-checks. The intent stays the same: leave the flyouts alone whenever the tap lands on toolbar chrome. The closest match is to continue only when the surface is ToolbarInputSurface.InkCanvas. I am assuming InkCanvas is what the resolver reports for a point that is not over the toolbar, and I still need to confirm that in the enum. If it is not, taps on the ink canvas would stop closing flyouts. The existing IsMainInkCanvasSource and IsBoardInkCanvasSource check after it stays as a second filter.

In PushStrokeToUndoWithCap, target is declared with var from MainInkCanvas and then reassigned to HidBackgroundInkCanvas. If MainInkCanvas's declared type is a subclass that HidBackgroundInkCanvas is not, the reassignment fails to compile. Declaring the local explicitly as InkCanvas fixes this and keeps the null check and the Strokes.Contains choice unchanged. The undo and redo switches pass isUndo: as a named argument to ApplyPageImagesUndoStep and ApplyPageTextsUndoStep. Those helpers probably name the parameter useUndoSnapshot now, so only the argument name changes and the true/false values stay where they are. I leave ApplyStrokesBringToFrontStep with isUndo, since that helper's parameter is not being renamed.

Other partial files need the same kind of alignment. That includes missing fields such as the ink-scale baseline, and call sites updated to new signatures, such as the thumbnail fill preferIndex and the bloom toggle isRightSide. For tests, I want to pin down three things. Tapping the ink canvas with a flyout open closes it, and tapping toolbar chrome does not. Undo then redo of a page-image or page-text snapshot restores the correct state each way. The undo cap still targets the HID background canvas when the stroke lives there.